The switching and transferring processes need a regression test for funds whose price has more decimals than two. When a fund's price is stored as, say, 1.2345, a switch into that fund should buy units at exactly that price, with the result rounded to the fund's own unit places. A transfer in that fund should record the stored price and the gross value that comes from it. Nothing checks this today, so a process could quietly value at a shortened price and give holders the wrong number of units or the wrong proceeds.

The existing process tests for switching and transferring only use funds whose prices are clean. Switch pads P14S1 and P14S2 turn P14F1 units at 0.50 into P14F3 units at 2.00, and P14S3 belongs to an account with no holding. The transfer pads move P14F3 and P14F2 units between accounts. None of the prices has more than two decimals. A price such as 1.2345, if it were cut down to two places anywhere in the calculation, would go unnoticed. What I want to pin down is that both processes use the price as stored and round the result only to the places the fund defines.

For the switch, I add a fourth pad, P14S4. It switches 2000 units of P14F1 out of P14A2 into a fund P14F7. To support it I give P14A2 a holding P14H5 of 2000 units, so the full amount is available. The out side is worth 2000 × 0.50 = 1000. At 1.2345 that buys 810.04455…, which at four places is 810.0446. If the price were shortened to 1.23, the answer would be about 813.0081, so the assertion tells the two cases apart. I give the pad its destination by branching on the switch ID inside the existing loop. That is less churn than widening every tuple with a fund-to column. Because P14S4 sits on P14A2, the existing check on P14A3's switch units stays valid as it is.

For the transfer, I add pad P14T4, moving 1000 units of P14F7 from P14A3 to P14A4, backed by a new holding P14H6 for P14A3. The fund code is chosen the same way, with a nested If on the ID. I check three things on the P14T4-TI row: TranUnits is 1000, GrossProceed is 1234.5, and TranrPrice prints as 1.2345. I compare them as one joined string so that a failure shows every value at once. P14T4 has to process cleanly, because the existing assertion still expects only P14T3 to remain in the grid afterwards. P14T3 stays there since P14A4 holds none of P14F2. If P14T4 were rejected, that check would catch it too.

The grid counts before processing rise from three to four in both tests, because each test now feeds in an extra pad with the same prefix. The existing unit lists for P14F3 and for P14A3 filter in ways that leave out the new rows, so they need no change.

The main thing still needed is the fund itself. StaticData probably has to define P14F7 with a price of 1.2345 for ValDate and four unit decimal places, and I need to check how prices and unit precision are set up there. The new holdings depend on P14A2, P14A3 and P14A4 already existing under agent P14G, which I believe they do. If the switch or transfer code actually rounds the price before use, these tests will fail. That code then needs fixing so it reads the stored price and rounds only the final units, which would mean a look at the service side as well.

What the tests should hold fixed: the switch-in units equal the value out divided by the unrounded price, rounded to the fund's places; the transfer records the stored price and the gross computed from it; and the existing outcomes for the other pads do not change.